The field picker's tree is loaded on a background thread-pool task. That task adds items to the tree's bound collection, but WPF expects that collection to be changed only on the UI thread. The fields should load reliably, without cross-thread collection errors, and the control should still not block while loading.

Right now the constructor sets `_fields` as the `ItemsSource` of `TreeViewFields`. It then runs `SetField` through `Task.Run`, so the load starts on a thread-pool thread. `SetField` fills `_fields`, and because that collection is bound to the tree, changing it off the dispatcher thread is probably what breaks the load. Any exception inside that task just disappears. The existing comment admits this.

The simplest fix is to call `SetField` directly on the UI thread and discard the task with `_ =`. Its synchronous part then runs on the dispatcher. Continuations after awaits should come back to the UI synchronization context, unless `SetField` uses `ConfigureAwait(false)`, which I still need to check. I'm not awaiting it, because a constructor can't be async. That means failures still go unreported, and I'll rewrite the comment to say so honestly. Any slow synchronous work inside `SetField` would now block the UI, so I should look at that too. A test should build the control and confirm `_fields` gets filled with no cross-thread exception.